In the transition module view model, the loop that fills each category's materials uses the cryptic local names `cate2` and `giit`. That makes the sort-then-wrap logic hard to follow and review. The names should say what they hold, and behaviour must stay exactly the same.

The block takes `categroryGroup`, orders it by `DisplayName`, and stores the result in `cate2`. When `ElementsService.IsNewConfigPrepared` is true, it orders again by the `IsOldResource` flag of the element cast to `Category`. Because `OrderBy` is stable, new resources come first and the name order holds inside each half. It then loops with `giit` to wrap each item in a `MaterialModelProxy` and adds the proxy to `category.ItemsInfo` and `allItemsRef`. None of that logic is wrong; only the names hide it. `cate2` reads like a second category rather than an ordered sequence of material elements, and `giit` means nothing. I'll rename them to `sortedMaterials` and `material`, matching the proxy type they feed.

This is a local rename only, so the ordering, the cast and the conditional re-sort stay untouched. I'm not switching to `ThenBy`, because that would change which key is primary. I just need to catch every use in this block. No test should change, but any existing check on the order of `ItemsInfo` should still pass.